The title bar control in EdgeSet.Controls has a misspelled backing field for the left button text. Its left-button click event also carries a hiding modifier that probably hides nothing. These make the code harder to read and likely cause a compiler warning. Clean both up without changing behaviour.

The `LeftButtonText` property stores its value in a private field named `leftButtonTect`, which is clearly a typo. Its sibling field is spelled `rightButtonText`. The setter also pushes the value to `btnLeft.Text`, and the getter returns the field. I'll rename the field to `leftButtonText`. The field is private, so only the setter and getter in this class should refer to it. The public property name stays the same, so callers are unaffected.

The `LeftButtonClick` event is declared with `new`. The matching right-button event and the other members don't appear to use it. Unless the base control really has a member with that name, the modifier hides nothing and probably triggers warning CS0109. I still need to check the base type before dropping it. A quick test should confirm two things: setting `LeftButtonText` still updates `btnLeft.Text` and is returned by the getter, and handlers attached to `LeftButtonClick` still fire.